The memory test only checks that the measured latency is above zero. A broken pointer chase that walks just a few cached lines instead of the whole 16 MiB table would still pass. The test should fail when the reported latency is implausibly low for real memory.

Today the UI memory test waits for `_busy` to clear and reads the `MemScore` from `_memResult`. It then asserts one combined condition: FillGBs, CopyGBs, ReadGBs and LatencyNs are all greater than zero. Any positive latency passes. A chase that stays inside cache reports around 8 ns, and that looks no different from a correct run through the full 16 MiB table. The bench's chase setup probably needs a look to confirm it really spans the table. This test should catch it if it doesn't.

I'll keep the three bandwidth checks together and give latency its own assertion with a floor of 30 ns. That sits well above the cached figure and below any realistic DRAM latency. I'll pass the measured value plus " ns" as the assertion message so a failure reports the number. The Aborted, stability and score-card assertions stay as they are.